The player harness builds the game scene without a growth curve on the three crown objects, m_Tiara0, m_Tiara1 and m_Tiara2. So when a round starts on a face that already holds crowns, those crowns cannot be drawn at their finished size. Crowns a face already holds should appear at full size from the start, so the crown-taking flow can be exercised end to end.

The harness keeps a table of paths, each with a field name and a value, that sets up components in GameScene and PlayScene. It covers things like the maids' trigger sizes and the roulette collider's position. Nothing in it sets the crowns under GameScene/m_Puzzle/m_Crown. At a round's start, a crown the face already holds is probably shown at the end of its ScaleDirector's curve, meaning at its last key's time. With no curve there is no end to jump to, so the crown has no sensible scale. I give each of m_Tiara0, m_Tiara1 and m_Tiara2 an m_Curve that grows from 0 at time 0 to 1 at 0.25, with flat tangents, so the crowns show at full size. Entries in this table fit with how the maids are set up, and they avoid any special-casing in the game code. I still need to check that ScaleDirector really reads m_Curve under that name.

The new roulette test drives a lost stage1 face, then comes back to it with game.tiara at 0x3ff. It also exercises the separate rule that taken crowns return as plain drops. A broken crown setup is probably part of what keeps that flow from running, so it should confirm the curves work.